When a user jumps from another screen into the source-order window with specific order ids, the list request still carries whatever is typed in the filter bar. If the tid box holds a value such as T1, the search is narrowed by that value as well as by the ids. As a result, the jumped-to order can be missing or the list can be wrong.

A jump should show exactly the passed orders. The filter-bar and system conditions should be left out of the request, and only the order ids should be sent as the batch condition. A test should pin this down.

In the list-loading code, `filterDic` gets `systemConditions` and `ebFilterConditions` added first. Only after that does the block guarded by `CardName == ConstClass.INDEXTOCARDFlAG` run. That block assigns new empty lists to those local variables and puts `CardIds` under "id" in `ebBatchConditions`. Assigning a new list to a local variable does not touch the reference already stored in the dictionary, so the user's filter conditions still go out in the request. The ids do reach the request, because `ebBatchConditions` is mutated in place and is only added to `filterDic` after the block. So a jump is sent as the filter conditions plus the ids, not as the ids alone.

One option is to call `Clear()` on the existing lists inside the jump block. I am not sure whether `ebFilterCtrl1.GetConditions()` hands back a list the control keeps and reuses, and clearing it in place could wipe state the control relies on. The cleaner fix is to build the dictionary after the jump block has decided what the conditions are: the two `Add` calls for `systemConditions` and `ebFilterConditions` sit next to the one for `ebBatchConditions`, below the block. The non-jump path then sends the same lists as today. Only the insertion order of the keys changes, which probably does not matter for the posted body. The comment above the block also needs rewriting, because it currently describes the old, ineffective behaviour.

The test needs to reproduce a real jump. I open `FrmYD` for `TradeEnum.原单` and make sure its handle exists. I set the private `falg` to false and seed `listTable` with rows. I initialise the filter control with the "SourceTrade" filter id and type T1 into the tid cell. Then I set `CardName` and the static `ConstClass.INDEXTOCARDFlAG` to the same value and set `CardIds` to order 12. `LoadData` is private, so I invoke it through reflection. The local server answers /billoperation/doaction with data "0" and /bill/list with a two-order page. Because the flag is static, it has to be restored in a `finally` block so other tests are not affected.

The test should assert on the body sent to /bill/list: `ebFilterConditions` is empty and `ebBatchConditions.id[0]` is "12". I am writing the setup as a helper that takes previous rows (id, ticked) and returns the shown grid's `selcol` values. That way later tests about ticks surviving a reload can reuse it, while this test only checks the request.